This window's code has leftover clutter: the text-validation handler casts the sender again even though the text box is already held in a local, and the page-fit ratios wrap double division in needless casts. It should read cleanly, in line with the cleanup under way across the project, with no change in behaviour.

In the text-change handler the local `t` already refers to the text box, yet the regex test reads `((TextBox)sender).Text`. That repeats the cast and makes a reader wonder whether two different objects are involved. Using `t.Text` states that it is the same box, and nothing else about the check changes: the pattern of up to three digits with an optional separator and up to two decimals stays as it is. In the fit-to-page code, `widthRatio` and `heightRatio` are set from `fPage1.Width / this.ActualWidth` and `fPage1.Height / this.ActualHeight`. `ActualWidth` and `ActualHeight` are doubles, so each quotient is already a double whatever type `fPage1`'s sides have, and the `(double)` wrapper does nothing.

I only drop the casts and leave the conditions as they are, so a ratio is still computed only when the window is larger than the page along that side. No other code has to change. A test should confirm that "12.50" still passes, "1000" still fails, and the fit ratios stay exactly the same.